The sales invoice form (FrmCO) no longer builds. Its save routine still uses the old global names for the current user, the branch code, the period check and invoice-number generation, and it relies on form fields for the SQL text, the command and the loaded invoice values that are not declared anywhere. Other entry forms, such as receiving, production results and purchase orders, already use the shared user and branch names. FrmCO should compile and save, pay and update invoices exactly as before, writing the same user and branch values to the database as those forms do.

The save routine in FrmCO handles two cases. When codebtn is "Pembayaran", it marks an invoice "Lunas" in t_sales, t_salesdetail, t_piutang and t_kas, and deletes the t_order rows held under NoInsert. Any other value inserts or updates the header and its detail lines. Before the other checks it compares F_Period(DtpTgl.Value) with Label17.Text. When vCekOtoGenerate is set, it gets the invoice number from F_Generate(kdcab, CS_Inv) and stops if that returns 0. Every statement it builds uses kdcab for Kode_Cab and G_User for user_p.

The build breaks because those names are not in scope for this form. F_Period and F_Generate are called as if they were free functions, while the sibling forms call them on a WELTEVIKTra instance. kdcab and G_User are old names; the receiving, production and purchase-order forms now use KodeCabang and Ps_User for the same values. The routine also assigns and reads cscom, Command, vCekOtoGenerate, G_sys_date, CS_Inv and the CS_ snapshot values (date, customer, salesman, remarks, PO, type, discounts, total and so on) without this form declaring any of them.

I follow the pattern the other forms already use rather than adding local aliases for kdcab and G_User. Aliases would keep two names for one value and let them drift apart. The period check and the number generation go through _ClassWELTEVIKTra. I still need to confirm that this instance exists and is reachable from this form, because FrmMsk and FrmPO create their own with New WELTEVIKTra. If it is not reachable, a local instance is the fallback. The missing state goes at the top of the class as private fields with plain defaults: vCekOtoGenerate starts False, vLokasi and CS_Produk start empty, CS_Inv is "FrmCO", and G_sys_date is today formatted as yyyy-MM-dd. The edit path compares against the CS_ fields, so I have to check that whatever loads an invoice fills them. Otherwise every column would look changed, or none would.

Some details need care. CS_Inv is passed to F_Generate as the document kind, so "FrmCO" has to match whatever key the numbering table expects for this form. If it does not, F_Generate probably returns 0 and the user sees "Generate Nomor gagal". G_sys_date is taken when the form object is built, not when the save runs, so it is the open date that gets written to tgl_update. Label17.Text stays as the period source here, while FrmMsk and FrmPO compare against Periode_. I leave that comparison alone unless Label17 turns out to be stale. Escaping with MySqlHelper.EscapeString stays exactly where it was, now applied to Ps_User.

Nothing else in this routine has to change. Every statement keeps its shape: the payment batch, the header insert with the t_order renumbering, the changed-columns-only header update, and the detail inserts and updates keyed on id_barang. Only the name that supplies each value changes. The rest of FrmCO, outside this routine, may still use kdcab or G_User and needs a search. Any other form still on the old names needs the same treatment.

A test should save a new invoice with auto-numbering on and check that Kode_Cab and user_p carry the logged-in branch and user. It should edit an invoice, change one field, and confirm that only that column is updated, together with user_p and tgl_update. It should pay an invoice and confirm that all four tables become "Lunas" and the t_order rows under NoInsert are gone. Finally, it should choose a date outside the open period and confirm the message appears and nothing is written.